Several test classes each keep their own private copy of the same setup: the first run's name prompt answered with "Alice", then settings "reset tutorial", so that the office opens without the tutorial. StoryTests, MenuTests and a gameplay test class all repeat it, one of them inline. When the tutorial flow or a button name changes, every copy has to be found and edited the same way, and they can drift apart without anyone noticing. There should be one shared way for any test to get a fresh save that opens in the office, tutorial skipped, player named Alice.

Today StoryTests declares two static string arrays. NameStep waits, types Alice, taps BtnAcceptName and BtnAccept, then waits again. SkipTutorial taps BtnOptions and BtnResetTutorial, then waits 8. A private static Office() builds a new PlayerRun, plays both arrays and returns the run. The story tests run inside using (PlayerRun run = Office()). MenuTests holds the same two arrays and the same helper, and one of its tests also uses SkipTutorial on its own, after typing a name that is too short. A third test class writes the two sequences inline inside its own Office().

The problem is duplication, not a bug. Three copies of one fixture can change independently. If the name prompt's timing or the reset-tutorial path ever changes, one class could be fixed and another left failing. A small change in one copy could also make two classes start from different saves, and nobody would notice.

The fixture describes how the game is driven through the Player, so it belongs on PlayerRun itself. I'll move NameStep, SkipTutorial and Office() there as public statics, with comments saying what each one produces. Callers then write PlayerRun.Office(). A shared static base class for the tests could also work. But the tests are separate classes with no common base, and xUnit test classes are usually kept flat, so a static factory next to the runner is the lighter option. Office() stays a plain factory that returns a new, undisposed run. The callers already own it through using, so ownership does not change.

NameStep and SkipTutorial must be public, not private. MenuTests needs SkipTutorial apart from Office(): its name-validation test answers the prompt by hand and only then skips the tutorial. That test will refer to PlayerRun.SkipTutorial. Public static readonly arrays can be modified by callers. I accept that here because it is test code and every caller only reads them.

In StoryTests itself, all I need is to delete the local fields and helper and point each using at PlayerRun.Office(). That covers the chapter map, location map, story page, intro and demo, credits and chapter progression tests, plus the one that loops over story-page buttons inside a single run. The other Play, Read and Progress helpers stay as they are. MenuTests and the gameplay class change the same way, and the gameplay class's inline sequences must match the shared arrays exactly: "wait 3", "type Alice", "tap BtnAcceptName", "tap BtnAccept", "wait 3", then "tap BtnOptions", "tap BtnResetTutorial", "wait 8". They do, so behaviour should be identical. Related work is landing in the same area: the FireFinishLogic scale in the Player, and the moves-left scoring test switching to a ManyMoves level. That work is separate from this refactor.

No new test is needed. The existing tests are the check, because each one already depends on Office() leaving the game in the Menu scene with the HUD showing and the player named Alice. What I will check is that every test that used a local Office() still passes against the shared one, and that the name-validation test in MenuTests still reads "label PlayerName: Alice" after the shared SkipTutorial.